When the program under test fails to close within the shutdown test's time limit, the test fails, but the UI thread and the frmmain worker threads keep running. That keeps the whole test run alive. A timeout should still fail the test and then let the run finish.

Right now the shutdown test asks Main to close through BeginInvoke. It then asserts that UiThread joins within 20000 ms, and that each of ClockThread, SendOutCodeThread, ThreadPollRadio and ThreadPollCatPort joins within 60000 ms. The worker threads are fetched from frmmain's private instance fields by reflection. When a join times out, Assert.True throws at once. Nothing stops the thread that hung, and the later workers are never touched. Those threads are probably foreground threads, so the test process cannot exit. A single hang then stalls the entire run instead of just reporting one failure.

I keep the assert-on-timeout shape, but I clean up before asserting. If the UI thread doesn't end, I abort all four worker threads through the same reflection lookup, abort UiThread, and only then fail with the same message. In the worker loop, a timed-out thread gets aborted before its failure is asserted. Thread.Abort is crude, but it is the only lever left on a thread that will not quit. The test should still fail with the original messages and should no longer block the run.